Loading order history can crash with a null reference when no document view is selected, because it tries to record a paging start date on a view that doesn't exist. Also, a cached minimum date from an earlier load can leak into later paging. History loading should work with or without a selected view.

Right now the history load pulls orders through `_historyStrategy.GetOrdersBasedOnFilters`. It computes `fetchOrderDateTimeMin` from the fetched orders. Then, when `localOrderDateTimeMin` is null, it writes that value into `SelectedDocumentView.FetchMoreOldestDate`. The earlier block already checks `SelectedDocumentView != null`, so a null view is clearly a possibility. The later assignment doesn't respect that, and dereferences a null view. I also see `localOrderDateTimeMin` is never reset at the start of the load. It looks like a field, so probably a value left from an earlier load could make the code take the wrong branch and skip updating the paging date.

The fix has two parts. First, reset `localOrderDateTimeMin` to null right after the fetch. Second, only touch `FetchMoreOldestDate` when a view exists, with an explicit no-op branch ahead of the existing chain. That leaves the rest of the else-if logic unchanged. I would rather do this than bail out early, because early return would skip whatever work comes after. Other places that read `localOrderDateTimeMin` still need a look. Tests should cover loading with no selected view and non-empty histories (no exception). They should also cover two loads in a row where the second has no matching cached orders, which should set `FetchMoreOldestDate` from the fetched minimum.